The opening checks of the objective UI test call game.Screen() three times in a row to inspect one unchanged initial state. It is wasteful, and the three assertions could each see a different snapshot. The test should check the progress text and the arrow labels against one consistent screen.

In the objective test, the first assertion matches the zone, kill-zone and crystal progress text against game.Screen(). The two arrow checks, "text: -> Crystal" present and "text: -> Zone" absent, each call game.Screen() again. Nothing in the game changes between those calls, since only indicator alphas are read in between. So each call probably just re-renders the same text dump, and repeating it adds cost and makes the checks less clear. If Screen() ever reflects something time-dependent, the assertions could also disagree with each other.

I'll capture game.Screen() once into a local screen right after Level.Quiet() and run all three assertions against it. Later calls after the objective completes must stay fresh calls, because the state changes there, so I leave them alone. The test should keep pinning the same facts: initial progress text, the indicator alphas of 0, 0 and 1, and the arrow pointing at Crystal but not at Zone.